The status-message tones are inconsistent across the view models. The trial settings screen still uses Tone.Ok and Tone.Error, while other screens use different names for the same meaning. Its save confirmation and save-failure messages should use the unified success and danger tones, so every screen colours its feedback the same way.

In TrialSettingsViewModel the save path calls Message.Show with Tone.Ok after a successful write. On an IOException or UnauthorizedAccessException it calls Message.Show with Tone.Error and the exception text. Both messages have a 10-second lifetime. The Tone vocabulary is being narrowed to one set of names: Success, Warning, Danger and Neutral. Ok and Error, and in other screens Caution and Alarm, are being dropped. Once those old members go away this file will no longer compile, so it has to move along with the rest.

Ok maps to Success and Error maps to Danger. The message texts, the 10-second durations and the exception filter stay as they are. I could keep the old names as aliases, but that would let the duplicate vocabulary creep back in, so I'll rename at every call site instead. I still need to check the remaining screens and any XAML converters that map Tone to brushes. A test should confirm that a successful save reports Success and that an I/O failure reports Danger with the exception message.